The main game class is being renamed from Jalvelio to Hartacon. Code that still casts Game to Jalvelio, such as the treasure prize lookup here, will no longer build, and at runtime it would mismatch the actual game instance. Every reference needs to follow the new name.

In the treasure listing, each prize picks its data table by type. Weapons go through WeaponData and anything else through ProtectionData, both reached by casting this.Game to Jalvelio and reading its db. Once the game class is called Hartacon, that cast names a type that is probably gone, so the file stops compiling. Even if the old type somehow lingered, the cast would throw because the running Game is a Hartacon. The fix is to swap the cast target and leave the branching and the icon and name rectangles alone.

I could route database access through a shared helper or an interface instead of casting everywhere. But the same cast pattern appears in the stat getters, inventory, party loading, battle setup and the map preview, and a rename keeps this change mechanical. The remaining files also need checking for leftover Jalvelio references, including the static graphicsDeviceManager uses and comments. A test should confirm that weapon and protection prizes still resolve through db with a Hartacon game.